The save/load popup for matches is hard to read and maintain. Request dictionaries are called `get` or `save` even when they load or delete, and the binary element list being built is called `meta`. Loop variables are single letters (`e`, `c`), so the container fix-up that compares one element against another is confusing. The ground width and height are divided by a bare 25.4f with no hint of what the number means. I want clear, consistent names and a named value for the unit conversion, with no change in behaviour. Saved dimensions, requests and the multiplayer message must stay exactly as they are. The sibling map and army popups need the same cleanup.

The popup builds several remote requests through `EndPoints.GetRequestBase` and sends them with `IRemoteCaller.Call`. In the constructor-like setup the dictionary for "loadDates" is named `get`. In `Load` and `Delete` the dictionaries for "loadFull" and "delete" are both named `save`, which is simply wrong for what they do. I'll call all of them `request`, the same name I'm using in the map and army popups, so that reading any of these screens feels the same. The keys, event names and callbacks (`OnMatches`, `OnLoadFullResponse`, null for delete) stay untouched.

The bigger readability issue is in the handler that turns `_matchDataModel.elements` into an `ElementsListBinaryData` and sends it as "AddElementsList". The list is named `meta`, and the outer loop variable is `e`. Inside the container branch there is a nested loop over the same collection using `c`, and the check `c.cId == e.id` finds a model that sits inside this container so the missing column and row counts can be derived. With single letters it's easy to mix up which element is the container and which is the contained model. I'll rename the list to `elementsList`, the outer variable to `savedElement` because it comes from the saved match data, and the inner one to `otherElement`. Every field copy (userId with the `_stripUserId` override, t, x, y, r, name, info, extra, hidden, activated, cW, cH, cC, cR, cFS, cId, w) keeps the same source and target. I have to rename every use of `e` in that loop, including the `ContainsKey` and indexer on `modelDataModelsDictionary` and the "Missing Element ID" warning. A leftover `e` would either fail to compile or, worse, bind to something else in scope, so I'll check the whole block carefully.

In the save path, `groundWidth` and `groundHeight` come from the ground transform's size divided by 25.4f and rounded with `Mathf.Round`. The number is the size of one inch in table units, but nothing says so. I'll refer to a named constant, `LocalConstants.INCH_TO_PIXEL`. I still need to check whether that constant already exists. If I add it, it must be a float equal to 25.4f. An int or a different literal would change the division and therefore the saved dimensions, which would break compatibility with existing saves and maps. I'll also look for other places that hard-code 25.4f so they can use the same name, but only where the meaning really is inches.

I'm choosing plain renames over a more structural cleanup, such as pulling the element-to-binary conversion into a shared helper for this popup and the map popup. Those two loops look very similar, but extracting them would mix a behavioural refactor into a naming pass and make review harder. Keeping this purely mechanical means a reviewer can check it line by line against the old semantics.

Edge cases are mostly about scoping. The nested loop's `out ModelDataModel modelDataModel` and the later `ModelDataModel modelDataModel` in the non-container branch live in separate blocks, and renaming shouldn't introduce clashes. `savedElement` must not shadow any field. The fallback branch for unknown ids, which sets the name to "Model" and 25f sizes, is unchanged; that 25f is a different number and isn't part of this conversion.

For testing, I'd pin the observable outputs. Saving a table should still produce the same `groundWidth` and `groundHeight` as before for a known ground size. Loading a match, including an old save whose containers lack columns and rows, should still produce a byte-identical "AddElementsList" payload, with user ids zeroed when stripping is on. Load and delete should still send the same event names and "id" values.